The media library tests check broadcasts by handing the library a fake IPC that only records what it sends. That never shows the program's real IPC delivers anything. The tests should open the library with the real IPC and confirm that messages such as library-updated and tag-changed actually arrive.

The test that adds a photo currently reads key straight from AddPhoto inside the using block. Afterwards it checks that temp.Ipc.Messages contains MediaLibraryUpdated. temp.Ipc is a RecordingIpc whose Broadcast only appends to a list and whose MessageReceived ignores subscribers. The assertion therefore proves that MediaLibrary called Broadcast and nothing more. Delivery through the real channel is never exercised.

I'm switching TestLibrary.Open to pass SmmComponents.SimpleIpc and dropping RecordingIpc. I'm adding TestLibrary.Broadcasts, which subscribes to MessageReceived, runs an action, and waits up to five seconds for the matching message. Delivery may be asynchronous, so a timed wait is needed where a list lookup used to do. The handler is removed in a finally block so it can't leak into later tests.

The add happens inside a lambda, so the compiler can't prove key is assigned. It has to start at 0. The assertion must wrap the action itself rather than run afterwards, or the message could arrive before anyone listens. The tag test needs the same rewrite for OnLibraryTagChanged.